The message-reply panel no longer builds against the reworked game timer, which now wants every timer tied to a scope. The panel must still build and keep its 3-second scroll cooldown and its "all replies shown" notice working exactly as before.

Right now DoCD in MessageReplyPanel asks Timer.Instance() for a 3-second, non-looping timer whose callback sets m_bCooled back to true. The reworked AddTimer takes a fourth argument: the scope the timer belongs to, so that RemoveTimers can drop a whole scope at once. I pass the normal scope, not the hall or room one. This cooldown is plain UI throttling, and if a scope clean-up removed it early, m_bCooled would never reset and the panel would stop asking for more replies.

The scroll handler compares m_listMessageItem.Count with LeaveMessageMgr.Instance().GetTotalReplyMeCount(). That return type is probably not int, so I cast it to int, the same way RankLeaveMessagePanel casts GetCurTotoalCount. Only a total beyond the int range would behave differently, and that seems unlikely. Every other AddTimer caller in the project still needs checking for the new argument. A test should pin down that m_bCooled turns true again after about three seconds, and that notice 5104 appears once the shown count reaches the total.